Applying a wallet transaction can leave a wallet's balance changed with no matching ledger row. This happens when the guarded debit succeeds but saving the transaction fails, for example on a duplicate idempotency key. The balance and its ledger entry should always be kept or discarded together, so that credits never drift from their history.

Right now the debit path runs an atomic guarded update whose WHERE clause acts as the balance check. Later the service saves the WalletTransaction row. These are separate round trips with no enclosing transaction. If the insert hits a unique violation because a concurrent request with the same idempotency key won, the catch block returns the winner's transaction as "Already applied". By then our own debit is already committed, so the wallet is charged twice against one ledger row. I will open a database transaction before the debit branch so the balance change and the ledger insert commit together. The commit goes after the save succeeds.

In the unique-violation path I roll back first, which undoes our debit. I also detach the failed txn entity. Otherwise the context would still track it as Added, and a later save, or the query for the winner, could trip over it. Only then do I look up the winner. A test should fire two concurrent debits with one idempotency key. It should assert that the balance drops exactly once and that both calls return the same transaction.